The controls script builds its help text through Boo runtime helper calls, which ties the C# project to the Boo runtime library. That dependency should go, leaving plain C# that compiles without Boo. The help text players see must stay exactly the same.

Right now the `controls` constructor fills `keyList` by nesting five `RuntimeServices.op_Addition` calls around six string literals. This is the only reason the file imports `Boo.Lang.Runtime`. Boo's runtime is an awkward dependency for a C# MonoBehaviour, and it may not be available in newer Unity versions. For two strings, the helper does nothing that C#'s own `+` operator doesn't already do. So I'll rewrite it as ordinary string concatenation and drop the using directive. The literals stay in the same order, including the leading newline and the "sit. \n" with its space, so the text stays byte-for-byte the same.

I could merge everything into a single literal. Keeping separate pieces, one per key, stays closer to the current layout, and the compiler folds constant concatenation anyway. Other files in the project probably use `RuntimeServices` as well and need the same treatment before the Boo reference can be removed entirely. That still needs a look. A quick check should assert that `keyList` equals the expected full string after construction.